The state dump lists every filled SlotControl. Since the trader's menu now holds wares in slots, it also prints the trader's whole stock, which buries the player's and the store's slots. Those wares should stay out, so the dump shows only the player's slots and the store's.

The dump walks FindAll<SlotControl>() and prints every slot whose itemIcon has a texture, along with its name, curItemName and itemSum. The trader's menu now puts each of its wares in a SlotControl under the trader's GUI, with slot types ShipFeed, ShipRig, ShipOutfit, ShipBackPack and ShipScaner. Those slots carry textures too, so they all get printed. That is noise, and it makes the player's real inventory hard to read.

I could filter by parent, checking whether a slot sits under guiTrader. But the slot type already marks the trader's wares, and every ware type begins with "Ship". So I skip any slot whose slotType.ToString() starts with "Ship", and I note in a comment which slots remain. This hangs on the naming convention holding: a later player-side type named Ship… would be hidden too, and a trader type without the prefix would still show. A check should confirm that a dump during a trade lists the player's and the store's slots and none of the wares.